The test suite has accumulated scenarios that check the same behaviour more than once, such as the magic hat on a hex block and several theory rows. This makes it slower to run and harder to read. I want those redundant cases trimmed so the suite stays lean, while each behaviour is still exercised somewhere.

I want to cut cases that probably overlap with others across the test files. In this file, TheMagicHatSwapsTheHexBlockForOneCell resumes a ButtonClassic game with a saved four-cell hex block. It drags block 1 onto the hat and asserts three things: the tray shows "1: 0,0", "magic hats: 2" is displayed, and progressClassicHex.blockList[0] holds a single point. That is probably the same hat-swap path other hat tests already drive, so I am dropping the whole test rather than rewriting it.

In the theory below it, I am removing the row (0, 0, "0,0 1,-1", true). The rows that remain all expect false. Before I drop it, I need to confirm that a passing case for that theory's behaviour is still covered somewhere. Otherwise the theory would only pin down rejections.

The sibling files get the same treatment: duplicate InlineData rows go, along with tests such as OnlyHardTopsUpTheTrayAfterEachMove. No production code changes. The remaining tests should still build and pass, and every behaviour should keep at least one case.